The stats sync test is unreliable. It picks its own local server address per test, but the server address is read only once, the first time it is used. When another test, such as one building MainForm, runs first, the sync posts elsewhere and the test hangs forever. It should use the address all tests share and fail quickly instead of hanging.

Right now SyncNow_PostsLearnerIdNameAndStats finds a free loopback port with a TcpListener probe and sets ENGLISHTRAINER_SERVER to that port. Then it starts an HttpListener there and awaits GetContextAsync with no timeout. The comment I'm adding on the shared helper says UpdateChecker reads ENGLISHTRAINER_SERVER on first use, and MainForm's constructor already triggers that. So whichever test touches it first fixes the address for the whole run. If that happens before this test, StatsSync probably still posts to the old address, nothing reaches the listener, and the await never returns.

Resetting the cached value inside UpdateChecker just for tests would mean changing production code. I'd rather choose one free port per test run in TestData as a static Server value and have TestData.Reset set the environment variable every time. That way, whichever test reads it first gets the same address. This test then only adds the prefix, and the TcpListener and System.Net.Sockets usage moves to TestData. I'll also wrap the receive in Task.WhenAny with a 15000 ms delay and assert the request arrived, so a misrouted sync fails the test rather than hanging it.